The main window's keyboard commands and tab-header button handlers have meaningless names: Command1/Command2, thisC_Click/thisC2_Click, and a qsg1 handler. Anyone reading the code has to trace each one to learn what it does. They should carry descriptive names instead, with behaviour left exactly as it is.

Right now MainWindow declares two static RoutedCommands, Command1 and Command2. Elsewhere they get Ctrl+E and Ctrl+N gestures and are bound to handle_close_app_from_command and handle_new_session_from_command. Inside TabItemSession, the cross and save buttons in each tab header subscribe to m_window.thisC_Click and m_window.thisC2_Click. From their bodies, these close a tab and save a tab, keyed by the button's Tag index. None of these names says what the thing does, and handle_qsg1_option_click is just as cryptic for opening the quick start guide. I'm renaming them to CloseAppCommand, NewSessionCommand, handle_close_tab_click, handle_save_tab_click and handle_quick_start_guide_option_click. The handler names follow the existing handle_*_click convention rather than a new style.

Since MainWindow is a partial class, every use sits across several files. The gesture registration, the CommandBinding calls, the handler definitions and the subscriptions in the tab header all have to change together, or the build breaks. The XAML probably references the quick start guide handler, so it still needs a look. Nothing should change at runtime. A check that Ctrl+E, Ctrl+N and the tab close and save buttons still work is enough.